When the test host taps a button, only the object's OnClick is sent. The simulated mouse never goes down, so game code that reads the mouse button sees no tap at all. A tap should also count as a real screen click: the button is held for that frame and released on the next.

Today the tap command in Host first checks the target. If the object is inactive in the hierarchy, or its BoxCollider is disabled, it prints a refusal. Otherwise it calls SendMessage("OnClick") with DontRequireReceiver and stops there. That covers UI that listens for OnClick, but scripts that poll the left mouse button through Input get nothing. So any behaviour that reacts to a click anywhere on the screen can't be driven by a tap. The new game tests, which tap Play and SaveMeButton, probably depend on such scripts.

My fix keeps the refusal branches as they are and only changes the accepting branch. I set mouse button 0 down, send OnClick, run one Engine.Frame so pollers see the button held, then release it. A released button might register for pollers that watch for "up", which seems right. Tests should check that a script reading the mouse sees it down during the tapped frame and up afterwards, and that refused taps never press the button.